When a member's times-card refund goes through at the service but the till cannot save its own records of it (for example a read-only or full disk), the refund form only shows a brief toast and stays open. The cashier may not notice the message and can press 确认 again, which refunds the same times a second time. The service has already done the refund, so the cashier should get a clear message that has to be dismissed, saying the refund succeeded along with the local save error. A second accept must not send the refund again.

In the refund form's accept path, once the service answers, the code calls SaveTimesRefundeOrder with the voucher number the service returned. If that local save fails (Item1 false), it shows a toast with Item2, resets isDoing to false and returns. The form stays open and isDoing is cleared, so nothing stops another accept. The service has already refunded, so pressing accept again probably sends a new request under a new trade number and refunds the member's times twice. The toast also makes the failure easy to miss, and it never says that the refund itself went through.

Two fixes come to mind. One is to keep isDoing set so the button stays dead. But then the cashier is left with a frozen form and no way to tell what happened. I would rather tell the cashier clearly and then get the form out of the way. So on a failed local save I show a modal NewFailDialogForm.ShowAlert titled 操作提示, with text that starts with 退次卡成功 and adds order.Item2 after it, and then call CloseForm. I still reset isDoing before returning. Closing the form is what stops the repeat, and I add a comment saying so, so nobody later "restores" the keep-open behaviour.

One edge case: the alert is modal, so CloseForm only runs after the cashier dismisses it. The early return still skips the rest of the success path, which starts at mIndex. That part of the flow probably includes receipt or printing steps and should not run on unsaved records anyway. Nothing else in the success branch changes.

The test sets up a member ("m9") whose recharge adds one time of a project. In the refund form the panel then shows that project with 2 times, and the test refunds one of them in 现金. To make the till's store refuse the records, it adds a SQLite trigger that aborts inserts into pos_member_times_recharge_order and drops it in a finally block. A timer closes any modal form and records whether it was a NewFailDialogForm. The test presses accept, then presses it again only if the form is still visible. It then asserts that the member's effective count is 1, meaning only one refund reached the service, and that the failure dialog appeared.